Customizable ticket layouts cannot show two things the fixed NFC-e ticket or the product record already holds. The first is the fisco's message (xMsg) for an NFC-e sale, which the authority may send in several parts. The second is the product's print area, such as "COZINHA", which kitchens and counters need beside each item. Layout designers should be able to place the message in a section and the print area in the item lines. A reprinted sale, read back from the database, must print both correctly. When a sale has no message or a product has no area, nothing should print.

Today the item loader builds its query from the product join plus a LEFT join to the product's sale unit. It builds the index for both, and fills Produto and Produto.Unidade for each line. Nothing reads the product's Area_Impressao, so a sale read back (as a reprint reads it) has a product whose print area is empty. A layout field pointing at the print area would then have nothing to show, even when the product is assigned to one.

I'll extend the same pattern the sale unit already uses. I'll add Area_ImpressaoDR.allFields() to the select and a second LEFT join from Area_Impressao__Ide to Area_ImpressaoDR.Ide with the same empty tabelaAliasFrom. I'll also build its index alongside the others and fill item.Produto.Area_Impressao. It has to be LEFT, not inner, because plenty of products have no print area, and an inner join would silently drop those lines from the sale. With LEFT the fill probably yields an empty or null object for them. The field resolver therefore reads the area with a null-conditional, and I still need to check what fill returns when the columns are null. Loading the area lazily per item would mean one query per line, which is worse than one more join here.

Other pieces must change with this. The layout field resolver needs a branch for names starting with the product prefix plus "Area_Impressao.", placed before the generic product branch so that it reads from the area object rather than the product. The custom-field printer also needs a MENSAGEM_FISCO entry that prints each '|'-separated part of Dados_NFe.xMsg centred, with nothing printed when it is empty. That entry must be listed among the named custom fields as well.

The test should save an area named COZINHA and attach it to a product. It should then save a sale, read it back through MovimentoBLL.get, set the NFC-e model and an xMsg of "VOLTE SEMPRE|OBRIGADO", and expect exactly those two lines followed by COZINHA. A second sale, of a product with no area and with an empty message, should produce only one blank line. That confirms the LEFT join keeps the item and that neither field prints anything.